Break Wall By Level fails when a project has two levels at the same elevation, which happens with a structural level stacked on an architectural one. Walls should be split at that height once and the command should succeed. When the command does fail, it should report a failure with the reason instead of silently cancelling. The form should also hand focus back to Revit reliably, so the rectangle pick can start.

The level-collection loop keys m_levels by level.Elevation so the levels sort bottom to top. The existing comment already admits the problem: two levels at one elevation make Add throw a duplicate-key exception. That exception reaches the catch around the command, which closes the dialog and returns Result.Cancelled. The user gets a silent cancel with no message. I could re-key the dictionary by element id and sort separately, but two levels at the same height would split a wall at the same place twice and leave a zero-height piece. So I keep the elevation key, skip any level whose elevation is already present, and move the comment up to say so. The first level found wins. For these splits that is probably harmless, but the storey names could still need a check.

The catch should no longer hide real errors. It sets message to e.Message and returns Result.Failed. Separately, the WM_ACTIVATE sent after Show passes a wParam of zero, which means WA_INACTIVE. I pass 1 (WA_ACTIVE) so Revit is actually activated. A test should add a second level at the 3F elevation and assert that the command succeeds and the storey split appears only once at that height.